The sound manager's single playback method is called PlayMusic, but it also plays button-click effects, so calls like PlayMusic(BTNClickSFX) in the settings screen mislead readers. I want the method named for what it does, with every caller updated so the project still builds.

GTSoundManager exposes one public method that takes a SoundName. When the name is MMMUSIC it checks GTConstants.IsMusicOn() and plays the clip on musicSource. It also handles other names, including BTNClickSFX. The settings toggles call it for both the menu music and the click effect, so the name PlayMusic does not match what the calls in GTSettings actually do. A second sound-effect method would duplicate the mute logic that already sits in one place. So I am renaming the method to PlaySound and keeping its body and the mute checks unchanged.

The rename breaks every caller. The manager's own Start and the three calls in the settings sound and music toggles need to move to the new name. Other scripts probably call it too, so I still need a project-wide search. A check should confirm that the music and click sounds still respect their mute settings after the rename.